The SOAP service's ?wsdl document cannot be read by standard WSDL tools or client generators. Operations that have ByRef parameters come out with type names like "RtlCliente&amp;", which no reader accepts. The published contract should name those types plainly, e.g. "RtlCliente", so clients can import it. The SOAP calls themselves should keep working as before.

At the moment the app registers SoapCore and maps ValsavanApi at "/ValsavanApi.svc" through UseSoapEndpoint. The WSDL it generates carries the type name the ByRef parameter reflects to, so a type reference ends in "&amp;" just before the closing quote. SoapCore has no option to change that, and I don't want to change the API's signatures, since callers depend on ByRef. So I'll add a small middleware ahead of the SOAP endpoint. It only acts when the query has "wsdl"; every other request goes straight through. It swaps Response.Body for a MemoryStream, lets SoapCore write into it, and puts the original stream back. Then it removes every "&amp;" that sits right before a double quote, sets ContentLength to the UTF-8 byte count of the new text, and writes it out. Matching the quote narrows the replacement to the ends of attribute values, so an escaped ampersand elsewhere in the text is left alone.

The existing Soap_ServeOContratoNumEnderecoLocal test should also fetch ?wsdl. It should assert that `RtlCliente"` is present and that `&amp;"` does not appear anywhere, while the ArtigoGet SOAP call still returns "success".